Tidy up two small lookup methods on the `Palavras` table in the database helper. One keeps a needless temporary variable. The other names a whole word record `id` and ends its `else` with a stray semicolon. Readers misread what these methods hold, and behaviour must stay exactly the same.

The lookup by `idpalavra` loads the whole table, filters in memory, stores the first match in a local called `id`, and then returns it. The existence check fetches at most one row with `FirstOrDefaultAsync` and also stores it in `id`. That name is misleading, because the value is a full `Palavras` row, not an identifier, and the check then reads `id.idpalavra`. The `else { return false; };` also carries an empty statement after the block. These are readability problems only, so I'm keeping the change purely cosmetic.

In the lookup I return the expression directly. In the check I rename the local to `palavra` and drop the trailing semicolon. I'm deliberately not changing the lookup to filter in the database, even though its comment points at that cost. That would be a behavioural change, and it belongs in its own piece of work.

The edge cases stay as they are: an empty table still yields null and false, and a first row with an id below 1 still gives false. Existing tests, if there are any, should pass unchanged. No callers need touching, since the signatures are untouched.